The breast-cancer key indicator that decides which cases enter its denominator still branches on case category values from an older scheme, with names such as primary local therapy, primary systemic therapy and a long staging-style code. The other breast indicators and evaluators are moving to one shared categorisation: three primary categories, one recurrence category and one distant-metastasis category. Until this indicator follows the same scheme, it counts a different case population, or fails to build. It should select primary, recurrence and metastasis cases the same way the rest do.

This denominator check branches on the case category. Primary_local_therapy or Primary_systemic_therapy lead to a branch that accepts any T size and checks the pre-therapeutic T and M values and the histology; the comment there contrasts this with the T1c threshold of the HER2 indicator. I_1_X leads to a post-operative branch with an explicit postop_T list. R_0_I_0_N_X_M_1_otherR_0_7_I_0_7_N_X_M_1 leads to a branch that requires a C50 (ICD-10) or 2C6 (ICD-11) code plus valid histology. M_1 skips staging and ICD and only needs matching histology, which may fall back to earlier cases. These names belong to the old scheme. Nearby indicators already test NO, ONV and ONN as the primary group, R for recurrence and F for distant metastasis, so this file has to switch too.

I keep every branch body as it is and change only the conditions. I write the primary test as an `is NO or ONV or ONN` pattern, matching the HER2 indicator next door so the two primary branches read the same. R takes the post-operative branch and F the C50/2C6 branch, so the M_1 branch, now also testing F, can never be reached. I am not adding a HasFlag or bitmask test like the to-do evaluator uses: every other indicator compares values exactly, and a flag test would pull combined values into branches they were never meant for.

Tests should check that a case in each of NO, ONV and ONN reaches the any-T branch and passes when staging and histology are valid. An R case should be judged against the post-operative T list. An F case should need a C50 or 2C6 code. A case outside these five categories should probably still fall through to rejection, but the path after the last branch still needs a look.